The order status report breaks in two ways. If an order in the filtered list has no delivery date, filling the order grid fails. The per-product detail totals are also wrong whenever the chosen order IDs are not one continuous range. For example, a date filter can skip an older order whose ID falls between two matching ones, and that order's line items still get summed in. Orders without a delivery date should show "--" in that column. The detail totals should include only the orders actually listed.

While the order grid fills, each row's delivery date is read by calling DateTime.Parse on the string form of siparis_teslim. When that column is empty, as with a NULL delivery date, the parse throws and the grid stops loading. I'll check the string length first. If it is empty, the cell gets "--" and the order date keeps its current handling. Any code that later reads teslim_tarihi back out of this grid and converts it to a date has to skip "--". The same applies to the printable report that parses siparis_teslim.

The detail grid is worse. The loop collects the matching order IDs in ids, but loadDetails only receives ids.Min() and ids.Max(). The query then filters fis_siparisid with BETWEEN those two values. Any order whose ID falls inside that span but was excluded by the date range still gets its fis_detay rows summed. Passing the bounds more carefully can't fix this, because the set is not contiguous. So loadDetails will take the comma-joined ID list and the query will use IN. The IDs are integers from our own query results, so joining them directly is acceptable here. The whereDurum filter stays appended as before. loadDetails is still called only inside the branch that fills the grid, so I expect the list to be non-empty. It's worth confirming, because an empty IN () would be a syntax error.

The test should create an order dated outside the filter range whose ID sits between two in-range orders, and give it its own halı line. The Halı total in detayGrid must leave that line out. It should also set one listed order's siparis_teslim to NULL and assert that the teslim_tarihi cell reads "--", while the other row shows today's short date.